The `NotifyRegisteredEventHandlers` declaration in the Sheet Set Manager interop interfaces should take the event-code enum that the `ACSMCOMPONENTS18Lib` namespace actually declares. Today the parameter is typed `AcSmEvent`, which probably does not resolve to that enum. Callers and implementers need the signature to compile and to marshal event codes correctly.

Today `NotifyRegisteredEventHandlers` types its `eventcode` parameter as `AcSmEvent`. It also carries `ComAliasName("ACSMCOMPONENTS18Lib.AcSmEvent")`. As the summary above the member says, that alias only records the type-library name. The value crosses the boundary as the enum's underlying integer. The enum that probably exists in this namespace is named `__MIDL___MIDL_itf_AcSmComponents_0000_0008_0001`. That name is unclear, but it is the real type. `AcSmEvent` is only the library-facing name in the alias, so the declaration probably points at a type the compiler cannot find.

I want to retype the parameter to that enum and keep the `ComAliasName` attribute as it is. That way the type library still sees `AcSmEvent`. The alternative is adding or renaming an enum called `AcSmEvent`, but that could clash with or duplicate the existing enum and ripple into other declarations.

Implementers of this interface and any callers now pass the renamed enum, and each of them still needs a look. The `Overloads` modifier and the `comp As IAcSmPersist` parameter stay untouched. A test should check that the interface compiles and that an event code reaches a handler as the same integer value.